The company string lookup has no way to return a trademark disclaimer. Asking for one today gives an empty string, as an unknown ID would. Products that show Ellemex branding need this text, and it should come from the same company string lookup as the copyright and address texts.

Today `GetCompanyRelatedString` returns texts for the copyright (including a line-break variant) and for the address with normalized line breaks. For `NStrId_Invalid`, or for a raw value such as `(EllemexCompanyStringID)5`, it returns an empty string. No ID exists for a trademark disclaimer, so a caller has nowhere to get one. I plan to add a `NStrId_TrademarkDisclaimer` member to `EllemexCompanyStringID` and have the lookup return the disclaimer text for it. Keeping it in this one lookup, rather than putting a separate constant somewhere, keeps all company-related wording in a single place.

The enum's numeric values need a check. The test treats 5 as unmapped, so the new member must not take that value, or that assertion breaks. It also must not shift the values of existing members. In the test I want to pin down that the disclaimer comes back non-empty. I also want the invalid and out-of-range IDs to still return empty, so the new case does not leak into the fallback.